When our side accepts an association and then sends messages, such as a C-ECHO response, the P-DATA PDUs are sized using the maximum length from our own A-ASSOCIATE-AC, not the one the requesting peer announced. A peer that advertised a smaller maximum can then receive PDUs larger than it said it accepts. Each side should split its outgoing PDUs to the maximum length the other side declared. The build also has to work with the renamed command tag constants, such as `Tag.COMMAND_FIELD` and `Tag.DATA_SET_TYPE`, that other files in the network layer now use.

Both `SendMessage` overloads start with `AssociateRequest.MaximumLength` as the PDU limit. Whenever `AssociateResponse` is non-null they replace it with the `MaximumLength` of that response, cast to `AssociateAcknowledge`. On the requesting side that is right: the response is the peer's A-ASSOCIATE-AC, so its maximum is what the peer can take. On the accepting side, though, `AssociateResponse` is the acknowledge we built and sent. The override therefore sizes our PDUs by our own limit. The correct limit there is the one in the peer's request, which `AssociateRequest` holds.

The fix is to remember which role this connection played. The method that sends the request already sets `AssociateRequest` and clears `AssociateResponse`, so it is the natural place to mark the connection as the requestor. `SendMessage` then uses the acknowledge's maximum only when that mark is set and a response exists. Otherwise it keeps the request's maximum. I considered guessing the role from the runtime type of `AssociateResponse`, but both roles end up holding an `AssociateAcknowledge`, so the type cannot tell them apart. An explicit flag is the only clear signal. Swapping which field holds "ours" and "theirs" would touch far more code than one boolean.

The flag is only ever set to true, at the start of a request. Because it defaults to false, the acceptor path gets the right behaviour as long as a connection object is not reused for both roles. I still need to check whether the receive-request path ought to clear it explicitly. The `as AssociateAcknowledge` cast behaves the same as before. A maximum length of zero in the request probably means "no limit" under DICOM, and how the fragmenting code handles that still needs a look; this fix does not change it.

The other edits in this file are about compiling. Command-set parsing and `ReadDataTF` look up the data-set-type and command-field elements through `DICOMTag.CommandDataSetType` and `DICOMTag.CommandField`. The network-layer callers have moved to `Tag.DATA_SET_TYPE` and `Tag.COMMAND_FIELD`, so this file should use the same names. `IO.ElementReader` gets the fully qualified name `CALVATIA.DICOM3.IO.ElementReader`, because the short form is probably ambiguous or no longer resolves.

A test should set up an association where the requestor announces a small maximum and the acceptor acknowledges with a larger one. It should check that the acceptor's C-ECHO response fragments never exceed the requestor's maximum. A second case should check that requestor-side messages are still split at the maximum from the acknowledge. A third should receive a command whose data-set type is 0x0101 and confirm that no data stream is expected afterwards.